The GetParametro method takes a parameter called usuarioClave, but it is really the code of the setting being looked up, and it is sent as parametroClave. The doc comment has to explain this mismatch. The name should describe what the argument actually is, so callers are not misled.

GetParametro takes plantaClave, tabla and usuarioClave. It puts usuarioClave into the request under the JSON key "parametroClave", next to "empresa", "plantaClave" and "tabla". The summary comment even warns readers that the argument goes out under a different key. Callers pass things like a menu category as that argument, which is the code of a row in tabla, not a user key. So the name is just wrong. I am renaming the parameter to parametroClave, and the summary now says it returns the row of tabla whose code is parametroClave. The payload key stays the same, so the request sent to Conexion.ObtenerParametro does not change.

Callers pass the argument by position, so they keep compiling. Any caller that uses a named argument, usuarioClave:, would break, and I still need to search for those. While I am at it, I am renaming the vague parametro2 local in the news view model to pMenu. Since behaviour does not change, a test only needs to confirm that the request body still carries the value under "parametroClave".